The areas that come out of polygon boolean operations are in walk order. Because of that, a hole can come before the outline that contains it. Callers that expect outer outlines first then handle the result wrongly. The list should be ordered so that every outer outline comes before the holes inside it.

GetAreas walks the joined rings starting from each node that is not yet part of an outline. It turns right-most or left-most at each crossing. A closed walk is kept when the midpoint of every edge satisfies accept. Walks go into areas in the order their start nodes are visited, so whether an outer ring or a hole is found first depends on node order. The simplest fix that works in general is to sort areas by the absolute value of GetArea, largest first, after the walk loop. A hole always encloses less area than the outline around it, so the outline comes first. I use the absolute value because orientation probably makes the sign of GetArea differ between outlines and holes. Nesting detection would be more exact but costs more than this ordering needs.

I also want the summary to state a limit it does not mention now. Polylines that touch at one point are walked as separate rings. A ring that turns into the other ring at that point does not close, so it is dropped. A test should pin down that a square with a square hole comes out outer-first no matter how the input rings are ordered. A second test should cover two rings that touch at one point. Equal areas keep no particular order, because List.Sort is not stable.